The flange-plate picture in the bolted splice connection report is sized with the Fe1 and Fa1 distances, but the plate is drawn with Fe2 and Fa2. When those differ, the image is too narrow and the drawing runs past its edge. The bitmap width should match what is drawn.

Right now NewW is twice the plate length plus a 50 * Sc margin on each side. The plate length used is Fe1 + (nColF - 1) * Fa1 + Fe1. The figure itself is laid out along x with Fe2 and Fa2. So when Fe2 and Fa2 are larger than Fe1 and Fa1, part of the right-hand figure can fall outside the bitmap. The existing comment already admits this mismatch.

I'll size the width from the distances actually drawn, Fe2 + (nColF - 1) * Fa2 + Fe2, and keep the margins and the factor of two. I'll also update the comment so it describes the formula truthfully. The other way to fix it would be to switch the drawing to Fe1/Fa1, but that would change the geometry. Widening the canvas only changes the image size. NewH is built from y1 + b + y1 and stays as it is. A sibling drawing routine sizes its flange-plate image the same way, so it needs the same correction. A test should use Fe2/Fa2 larger than Fe1/Fa1 and check that the bitmap width equals twice the Fe2/Fa2-based length plus margins.